When the opponent disconnects during an online ranked match, the battle screen says "Your opponent left the match.", but the match never finishes. The remaining player should be able to keep shooting and win the match against the absent opponent. They should reach the result screen with the win and the gold, and the server should record the win.

Today a peer disconnect only sets DBController's m_isEnemyDisconnect and shows the "opponent left" message. The test checks no more than that message and that flag. Nothing seems to settle the round or the match afterwards. With no opponent sending shots or results, the player is probably stuck in Battle waiting for input that never comes. I want the disconnect handling changed so that each hit the remaining player lands counts as a loss for the absent side. The normal round and match flow then runs. Awarding the win immediately on disconnect would skip the result path instead of reusing it.

The test should drive this the way a player would. Win a round, then wait until PlayMng's state is READY or the scene is PVP_ResultUI. A match may need a second round, so win again only if the scene is still Battle. Then assert what the result screen shows: m_labelWinUp "+1" and m_labelGoldUp "+100". Also check the server stored one win for k-Quitter. That last check pins down that the result is actually reported, not just displayed.